The code that builds a CCAM prestation line in mdetailCCAM calls the CCAM helpers by bare name. These are the exceptional reimbursement, extra charge, grouping code, amount, association combo code, compatible modifiers and the work-line controls setup. Now that the same helper names probably exist in more than one module, these calls no longer resolve cleanly. The project may fail to build, or a call may bind to the wrong implementation. Each call should reach the intended implementation: the access-base CCAM lookups and the CCAM controls module. That keeps billing lines filled exactly as before.

In mdetailCCAM, filling a line of facfse.wprestCCAM runs several lookups by unqualified name. CCAM_RecupRemboursementExceptionnel sets wremboursementexceptionnelCCAM to "O" or a space. CCAM_RecupSupplementCharge, combined with auCabinet, sets wsupplementchargeCCAM to "C" or empty. CCAM_RecupCodeRegroupement gives the grouping code for known acts, and CCAM_RecupMontant gives the tariff compared to the entered amount. getModificateursCompatibles builds listeModificateurs, and InitTableauControlesDansWork prepares the control table for the work line. The group 3122 builder also calls CCAM_RenvoyerCodeCombo on its own. All of these rely on Visual Basic finding exactly one module member with that name.

The partial module mControlesCCAM is growing, and CCAMmod is now being qualified elsewhere too, as in the tariff entry interface. So I suspect these names are, or soon will be, defined in more than one module. That would make the bare calls ambiguous or bind them to the wrong copy. In this file the "Nouvelle version avec base access" comments mark the CCAMmod lookups as the ones meant. The modifier list and control setup belong to mControlesCCAM.

I could rename the duplicates or drop one copy. But the other modules likely have their own callers. Qualifying each call site with its module is local and explicit, and it matches what the tariff entry code does. So I prefix the lookups with CCAMmod and the modifier and control calls with mControlesCCAM. The logic around them stays as it is. The amount comparison is still strict Decimal equality, the modifier options are still read with default 0, and getModificateursCompatibles is still called with Now, not the service date.

InitTableauControlesDansWork now takes a second argument. I pass False, and I still need to check in mControlesCCAM what that flag controls. It should keep the current behaviour for a line created here rather than one re-read or forced. Otherwise the controls could start treating fresh lines differently. CCAM_RecupCodeRegroupementHR, used for unknown acts, stays unqualified. It probably has a single definition, but I want a look to make sure it does not collide too. I should also search the rest of the project for other bare calls to these helpers that could hit the same ambiguity.

The build is the first check: no ambiguous-name errors around mdetailCCAM. Then a test should build a line for a known act and compare the result with what is expected from the reference. That covers the reimbursement flag, the "C" supplement only when at the practice and the supplement is positive, the grouping code, and the paid amount when the entered amount equals or differs from the tariff. A second case with an unknown act should still use the HR grouping code. The test should also confirm that the work-line controls are initialised as before for the new line.